Three faults in the remote's main form need fixing, and each needs a test that stops it coming back.

First, a set point typed with a comma, such as "5,", is taken as a number. It should be refused with "Setpoint must be numeric." and the box cleared, in every loop and step.

Second, Start Log can leave the form half-started. This happens when the user declines to overwrite an existing data file and then cancels the save dialog. It also happens when the baud rate is not numeric or the com port cannot be opened. In those cases nothing should start, the old file should stay untouched, nothing should go to the controller, and the start, connect and set point controls should stay usable.

Third, when a hold ends while a ramp is still in progress, the next step does not start its own ramp from the beginning. A following step with a 0-minute ramp should send its set point at once.

The set point boxes are validated when their text changes, and the refusal message "Setpoint must be numeric." already exists. A comma slips through, though. I suspect the parse accepts thousands separators under the current culture, so "5," reads as 5. The fix belongs in the shared validation, not in each box. So the test should check boxes at both ends of the grid, txtBxL1SetPt1 and txtBxL4SetPt10. It should assert the message text exactly and that the box is left empty afterwards.

Start Log does several things in sequence: it asks about overwriting, may reopen the save dialog, parses the baud rate, opens the port and disables controls. I think the problem is the order. Some state probably changes before a later step fails, and the handler returns without undoing it. I would rather run every check first and change nothing until all of them pass. Rolling back on each error path would be easy to get wrong the next time a check is added. The overwrite case has two refusals in a row: No to the question, then Cancel in the dialog. Afterwards the earlier file must still read "an earlier run" and btnStartLog must still be enabled. A baud rate of "fast" must give the baud rate message. A port name that does not exist must give the com port message. After those, btnStartLog, btnConnect and txtBxL1SetPt1 must be enabled, and the simulator must have received nothing.

The ramp fault needs closer thought. While a step ramps, the code probably keeps some progress value, such as the elapsed time or the starting set point. If the hold timer ends the step early, that value is likely carried into the next step. The next ramp then resumes part-way instead of starting fresh. Clearing that state whenever a step is entered fits better than clearing it only when a ramp completes. A hold that cuts a ramp short never reaches the completion point.

The timing edge case decides the scenario. Step 1 has a hold of 0. Step 2 ramps over 1 minute with no hold. Step 3 has a ramp of 0 and a hold of 5, so it should send 350 straight away. With logging every second, the fourth data line should show Setpoint1 as "35.0", since the logged value appears to be in tenths. The simulator should also report no errors. I need to watch that a zero-length ramp does not divide by zero or wait a whole tick before sending.

The list display in another test file changes alongside this. When warning, fault or interlock lists shrink, only the new codes should show. That test covers it separately. In this file, the three tests are enough to pin the three behaviours down. They drive the real form through the existing Ui and Sim helpers, so they need no new test infrastructure.